The liquid and gas diffusivity results come out unreadable. These values are very small, in m^2/s, and the shared result format can show them as zero or with too few significant digits. Both diffusivity answers should always show a meaningful scientific-notation value.

In both diffusivity branches, the liquid case and the gas one built from txt_chem_3 and the lab_chem_ans_1/2 volumes, the result is ans / ans_2 written to lab_ans_prs_7 through Format(..., strunit_set). strunit_set is probably a general display format shared by many results and meant for ordinary magnitudes. Diffusivities in m^2/s are orders of magnitude below one, so a fixed-decimal pattern probably rounds them to zero or cuts them to one digit. That is the fault.

I do not want to change strunit_set itself, because other calculations probably depend on it. Instead I give these two lines their own fixed pattern, "0.000E+00". It keeps four significant figures whatever the magnitude and is the same in both branches. The labels, the text and the arithmetic stay as they are. A test should feed inputs that give a quotient around 1e-9 for the liquid case and around 1e-5 for the gas case. It should check that lab_ans_prs_7 shows a nonzero mantissa with three decimals and the right exponent, not zero.